On the level-fail screen, and on the main menu, the "More Games" button does nothing when pressed; on the main menu, "Rate" does nothing either. Players should be sent to the publisher's other games in the store, or to this game's store page to rate it.

Today the `MoreGames` handler on the level-end menu script has an empty body. The same is true of `ClickMoreGames` and `ClickRate` on the main menu script, so all three buttons are dead. The fix is simply to call `Application.OpenURL` with the matching market address in each handler. The existing fail-menu test already drives the game through level 1 until it fails. I can extend that run with one more step, sending `MoreGames` to `LevelEndController` once the menu tree has been dumped. The main-menu test gets the same treatment with `ClickRate` and `ClickMoreGames`.

In the fail-menu test I assert that the output ends with the OpenURL line for the publisher search. Since the click is the last command, this pins down that the call happens on the click and not earlier. It also shows that nothing else is logged after it. The existing checks should still hold with the extra step: the load of scene 4, the 4th or 5th place text, and `TotalMoney` at 300. Those confirm that the fail menu still shows the place and that pressing the button does not pay out a prize. I rename the test so its name covers the new behaviour.